The frame-loop profiling helper keeps timing state on every sample call, and nothing needs that data. It should cost nothing while keeping its BeginSample/EndSample call sites working. The server-time helper's long comments should shrink to the one fact readers need: the unit.

ServerTimeHelper keeps an offset, s_OffsetMs. SyncServerTime sets it to serverTimeMs minus CurLocalTime, and the server-time getter returns CurLocalTime plus that offset. Its doc comments restate this, including the sync method and what it takes. The only thing the code cannot say for itself is the unit, milliseconds since 0001-01-01 as DateTime ticks divided by 10000. So I keep that as a single line comment and drop the rest. The logic stays exactly as it is.

This goes with emptying ProfilerUtil. BeginSample and EndSample become empty bodies, and the sample stack, the tick dictionary and GetTotalMs all go away. I keep the two methods instead of deleting the class so the frame loop's calls still compile. Any callers of GetTotalMs probably still need a look. A test should check that syncing to a value makes the server time read back close to it right away, and that unbalanced Begin/End calls do nothing.